In the story panel's check of a story part's required items, the boolean flag reads backwards. It starts as `failed = true`, is set to false when something is missing, and the code then branches on `!failed` to show the failure text. Anyone reading it has to reverse the meaning in their head. Rename the flag so its meaning matches its value. The behaviour must stay exactly the same.

Today the flag starts true. It goes to false in the first loop when a required item is missing, and in the second loop when the equipped selection for a category differs from the required itemIndex. The panel shows failedText1 or failedText2 followed by the joined item names whenever the flag is false. So true already means "everything checked out", but the variable is called `failed`. Even the comment has to say that `failed` is false when something is missing. That is a readability trap, not a logic bug: a maintainer could easily "fix" the `!failed` branches and break the display.

The smallest honest fix is to rename it `passed` and keep every assignment and test unchanged, so the logic stays the same. Flipping every value and condition so the name `failed` reads correctly would also work. But it touches more places and risks a slip in one of the two loops or in the reset before the second loop. I'll also update the comment that explains the flag so it doesn't contradict the new name. The flag is a local, so nothing outside this method should need changes. A quick check is to confirm that the missing-item case, the wrong-equipped case, and the all-good case still produce the same text as before.